The status-register read modes in the 6804 status display are named STAT_16_READ through STAT_26_READ. Those numbers say nothing about which LTC6804 command is issued or which register group comes back, so anyone wiring up or debugging a status read has to look the number up somewhere else. The cell, aux and config code is moving to the chip's own mnemonics (RDCV…, RDAUX…, WRCFG), and the status modes should follow: RDSTATA, RDSTATB, RDSTATB_VREGD, RDSTATX_All08 and so on. How the status boxes refresh for each mode must not change.

Today the status control turns a TALTENO_Lv0_Device.EReadStat6804 value into three or four indices in readStatEnum_Set. These are a start, an inclusive end that is incremented afterwards, an optional skip index, and an exclusive channel end for the boxes that take hex and volt values. STAT_16_READ is the only mode that narrows the channel end, to 3, and it reads indices 0..2. STAT_18 and STAT_22 read from 3 to _tOTALSTATTYPESINT - 1. STAT_19 does the same and skips 5. STAT_20 starts at 4 and skips 5. STAT_21 skips 3. STAT_23 reads from 0 and skips 5. STAT_24, STAT_25 and STAT_26 read the whole range. initializeProperties defaults to STAT_25_READ. None of this logic is wrong. The problem is only that the enum names are sequence numbers with no tie to the datasheet commands.

The sibling controls are being renamed in the same pass. EReadCells6804 goes from ReadCELL_A2/B3/… to RDCVA…RDCVXall12, EReadAux6804 goes from AllAuxHasZero/FiveCells to RDAUXA/RDAUXB/RDAUXXall06, and ECmd6804.WRCFGB becomes WRCFG. So I want the status names to use the RDSTAT prefix with a group letter. Here that means RDSTATA for the 0..2 read and RDSTATB for the plain group-B read. Where several modes read the same group, a suffix tells them apart: RDSTATB_VREGD, RDSTATB_FLAGS, RDSTATB_MUX, RDSTATB_CLEAR, RDSTATX_07of08NOMUX, RDSTATX_07of08NOFLAGS, RDSTATX_All08 and RDSTATX_All08CLEAR. I could keep the numbers and add doc comments or Description attributes instead. But the cells and commands show that enum names reach the UI through ToString (WRcmdDisplayUpdate prints eCmd6804.ToString()), so the identifier itself should carry the meaning. A comment would not do that.

This is a pure rename, so each case body stays exactly as it is. I carry every start, end, skip and channel-end value over to the renamed case unchanged. I also update the comments that cite old names: the field doc on _readStatChEndInt, the example in statHexUshortArray_Set (start 3, end 4, element 0 to VREGD), and the summary above readStatEnum_Set. One thing to keep an eye on is that the suffix names describe the command the device layer sends, not the box-refresh behaviour, and the two do not line up perfectly. For example, the mode I am calling RDSTATB_MUX skips index 3 (VREGD) rather than DIAGNMUX, and RDSTATX_07of08NOFLAGS has the same range as RDSTATX_All08. I am not changing any of that here. The existing comments already describe the actual behaviour, so I leave them stating it.

For edge cases, the enum's underlying integer values must not move. If the device layer or a settings store relies on the ordinal, say to pick an opcode, then renaming members in place keeps it working. Reordering them would not. Anything that persists or parses the enum by name, such as saved settings or designer-serialized property values, probably needs a check, because the old strings will no longer parse.

Beyond this file, the enum definition in TALTENO_Lv0_Device has to change, along with every caller that passes a status mode to this control. The cell, aux and command renames are part of the same sweep. A project-wide search for STAT_ followed by a number should find any stragglers, and the compiler will catch the rest.

A test should pin each new name to the exact ranges the old one produced. RDSTATA must give start 0, end 3 and channel end 3. RDSTATB_VREGD must give start 3, skip 5, and the full end. RDSTATB_FLAGS must start at 4 so no hex or volt values are written. The control should initialize to RDSTATX_All08. Finally, feeding an array to Stat_Update under RDSTATB should still put element 0 into VREGD.